The grand-total labels in the report footer, from the fourth amount column through the ninth, do not show totals. Each prints the number of records in the report, so every one of these columns ends with the same row count instead of the sum of its amounts. Readers take these figures as report-wide totals, so they are wrong and misleading. Each of these footer labels should show the sum of its column's amounts across the whole report. The existing null handling and plain display format should stay as they are.

Each footer label from `labelReportTotal4` through `labelReportTotal9` is bound to its own summary object, `reportTotalSummary4` through `reportTotalSummary9`. Each summary has `Running` set to `SummaryRunning.Report`, `IgnoreNullValues` set to true, `FormatString` set to "{0}", and `Func` set to `SummaryFunc.RecordNumber`. With that function the label ignores the amount it is bound to and counts rows. That explains the symptom: six columns that should hold different totals all print the same record count at the end of the report. The doc comment on `ReportFooter` even says these labels use RecordNumber and that "their text must be read with that in mind". That note documents the odd behaviour instead of fixing it.

The cause is the aggregate function alone. The running scope is already right, because a report-wide total should accumulate over the whole report, and `SummaryRunning.Report` does that. So I only change `Func` to `SummaryFunc.Sum` on each of the six summaries and leave `Running`, `IgnoreNullValues` and `FormatString` alone. I could instead compute the totals in code, for example in a footer event handler. I could also change the labels to bind to precomputed totals from the data source. Both would duplicate what the summary engine already does and would pull the layout further from the designer's model. A one-property change per summary keeps the report editable in the designer.

There are some edge cases to consider. `IgnoreNullValues` stays true, so rows with a null amount are skipped when summing rather than breaking the total. A report with no rows should probably show an empty or zero total rather than a count. Whether the output looks right depends on each label's data binding: I need to confirm that each of these labels is bound to a numeric amount field. RecordNumber never looked at the value, so a wrong or non-numeric binding would have gone unnoticed until now. The format string "{0}" gives no thousands separators or fixed decimals. That matches what the task asks to keep, but it may be worth a later look.

The comment on `ReportFooter` must change along with the code, so that it says the amount labels use Sum with Running set to Report. Otherwise it would describe behaviour that no longer exists. I should also check the other footer totals, the first three and the group-footer labels such as `labelGroupTotal4` and `labelGroupTotal5`. They may carry the same RecordNumber setting or may already use Sum. I am not touching them here, but they need a look to confirm whether the same mistake applies.

A test should render the report from a small fixed dataset where each amount column has different, known values, including at least one null. It should assert that each footer total from the fourth through the ninth equals the sum of that column's non-null values, and that none of them equals the row count unless the data happens to make it so. The dataset should span more than one group, so the test shows that the totals cover the whole report and do not reset at group boundaries.